The handlers that parse the satellite position, latitude and longitude entries on this page all keep the parsed number in a local called `double1`. The name says nothing about what the number is, and it appears in three near-identical handlers, so the code is harder to read and review than it should be. I want the local to have a clear, meaningful name in all three handlers, used the same way in each. Nothing should change for users: the same input gives the same clamping, the same stored values and the same entry text.

Each of the three handlers follows the same pattern. It returns early when `skipEvent` is set. Otherwise it seeds a local `double1` from the current field (`antalign.satpos`, `antalign.latitude` or `antalign.longitude`) and, when the text is not blank, runs `Double.TryParse` with `NumberStyles.Any` and the invariant culture into that local. It then range-checks the local against -180/180 for satellite position and longitude, or -90/90 for latitude. In the satellite handler the local is written back to `antalign.satpos` and also drives the WEST suffix text. In the latitude and longitude handlers it is stored only in the in-range branch, which also rewrites the entry text and updates `App.AntAlign.lat` and `lng`.

The only problem is the name. `double1` repeats the type, which is already in the declaration, and the trailing digit suggests there might be a `double2` somewhere. There isn't. A reader has to trace the seed and the `TryParse` call to learn that the local is just the candidate value typed into the entry. `value` says that directly and reads naturally next to the field it is seeded from.

I am deliberately keeping this a pure rename. The three handlers are obviously duplicated, and the code invites folding them into one shared parse-and-clamp helper. It also invites moving the `deg` and " WEST" formatting into a common method. That would be a real behaviour-bearing refactor, though, because the handlers are not quite identical. The satellite handler overwrites `antalign.satpos` after the if/else chain and then formats the text by sign. The latitude and longitude handlers write literal strings like "-90" + deg in their clamped branches. Merging them would force me to decide on those differences, and that belongs in a separate, reviewable change. Here I only rename, with every comparison, bound and assignment left as it is.

The one hazard with the name `value` is a clash. If any of these methods is actually a property setter, or already declares a parameter or local called `value`, the rename would either fail to compile or silently shadow something. I need to check the full signatures of the three handlers before renaming. They look like text-changed event handlers taking `s` from the entry, so a clash is probably not an issue, but I'll confirm. I also need to catch every use inside each method. That includes the `out` argument, the comparisons, the assignments, and the `ToString()` calls in the in-range branches and the sign-dependent branches of the satellite handler. Any leftover `double1` will simply fail to compile, which makes mistakes easy to spot.

Nothing outside these three methods should need to change. The local is private to each handler, and the fields it feeds, `antalign.*` and `App.AntAlign.*`, keep their names. I'll still search the file for any other `double1` to decide whether it belongs in the same cleanup. Only the three parse handlers are in scope.

Verification is mainly that the project builds and that behaviour is unchanged. A test, or a quick manual pass, should cover each entry with a value in range, one below the lower bound and one above the upper bound, plus blank text. It should check that the stored `antalign` and `App.AntAlign` values and the resulting entry text, including the degree sign and the WEST suffix for negative satellite positions, match what they were before the rename.